In SelectionCircle, the local variable that holds the circle's tint is called assetNameColor. That name suggests it colours the asset's name label, which makes the setup code misleading to read. It should carry a name that says it is the tint applied to the circle's material.

In the setup, SelectionCircle builds a colour from asset.mainColor's r, g and b with alpha 0.5. It then passes that colour to renderer.material.SetColor under "_TintColor" and leaves the renderer disabled. The comment just above already calls this colour the tint, but the variable is named assetNameColor. That name points to a name label rather than the selection circle's tint, and it probably came from code that was copied. The fix is a pure rename to tintColor, which matches both the comment and the shader property it feeds.

The variable is local and only used in the SetColor call, so nothing outside this block refers to it. The renderer lookup, the enabled flag, oldOnOff and SetFractionCircle all stay as they are. Since the values and calls are the same, there is no behaviour to test. Compiling and checking that the circle still shows the half-alpha main colour is enough.